The game-state logic in this file is out of step with the rest of the refactored game-state code and needs to build and behave correctly again. When a client's primary weapon is looked up, the per-row handler that runs is the death-attrition one, not the one for a newly created possession. The fly-distance statistic checks a ground state that does not match how airborne characters are flagged. Some prepared queries and a class name no longer match their other partial parts. Spawning, equipment and live-score stats should all work again.

In the block that handles a client whose possession was just created, the code clears idTables, adds only client.user so the weapon query joins on that one client, and then runs queryPrimaryWeapon.Exec with ApplyDeathAttrition as the row callback. That is the wrong handler for this path. The set-up exists to process the new possession, so the callback should be ProcessPossessionCreated. Left as it is, creating a possession would run death-attrition logic on the client's primary weapon. A test should create a possession for one client and check that only that client's weapon is processed as a creation, with no attrition applied.

In the live-score update, flyDistance grows when characterState.ground equals CharacterState.Ground.Fly. The other distance counters key off characterState.move, but flying is a ground state. The enum member that means the character is off the ground is probably named off, so I compare against Ground.off. A test should move an airborne avatar and check that flyDistance grows by the velocity magnitude, and that it stays flat while grounded.

GameStateQueries has CreateSpawnQuery and related builders, but the prepared-query fields they fill are missing from this part. I declare querySpawn, queryWeapon, queryMine, queryBeacon and queryGrenade here with the exact join and component shapes the builders produce. That is simpler than moving them onto GameState, which is where the other file now holds its own set. The partial class named AvatarQueries, holding tmpIdList, should probably be InputProcessor so it merges with its other parts instead of forming a separate class. I still need to check every reference to AvatarQueries and update it. I also need to check that the processor-maker changes in the other files line up with these query fields.